The hit-strength value passed into the damage calculation is called `missStrength`, even though it holds a hit strength: 0 is a miss, 2 a normal hit, and higher values are deflected or critical. The misleading name makes the damage code harder to read. Rename it to `hitStrength` everywhere it flows, with no change in behaviour.

`CalculateDamageModifier` takes an int called `missStrength` and switches on it. Case 0 zeroes the modifier, and the other cases, per the method comment, handle deflected and critical hits. The caller in `ExecuteCombatEffects` keeps a local `missStrength`. It defaults to 2 ("Normal"), is set from `CheckForHitStrengthorMiss` for skills, and is then passed both to the modifier and to `TakeDamage`. Both the checker's name and the comments call this value hit strength, so only the variable name is wrong. I'm renaming the parameter and the switch in this method, and the caller's local variable at its declaration, its assignment and both uses.

This is a pure rename. The value, its default of 2 and the switch cases stay the same, so existing damage tests should pass unchanged. The parameter is positional in the calls I know of, so callers don't break. Still, I should search the project for any other callers that use named arguments or a `missStrength` variable of their own, and probably check the matching parameter name in `TakeDamage` as well.